For continuous beams on four or more supports, the calculation uses 0.1qL² and 0.6qL. Those are the four-support values only. With five supports the moment reaches about 0.107qL², so the checks and the note undersize the member. The forces should cover the whole 4-to-7-support class, and the note should state the coefficients used.

Right now Efforts_Travee in the EC3 module takes the Case Else branch for any Nappui above 3. That branch sets M = 0.1·q·L² and V = 0.6·q·L, at the first intermediate support. Those coefficients are exact for a four-support beam. For five supports the first interior support moment is 0.1071qL², for six it is 0.1053, and for seven it is 0.1058. A single coefficient for the class is therefore unconservative as soon as there are more than four supports. I prefer one envelope of 0.107qL² and 0.607qL over passing the exact support count through, because the form only offers "4 appuis et plus". The summary comment should list the per-count values so the choice is clear.

The Poutre UI test that pins "0.100.q.L" and "0.600.q.L" has to move to "0.107" and "0.607". It should also pin the resulting design moment, "MEd = 4,669 daN.m", so the numeric value is covered and not just the label. The deflection coefficient 0.00690 stays as it is. The check that no w3 line appears also stays.